The operator console's Tasks code no longer builds against the current SurveyToGo client interface. The filter-type and tri-state filter enum values it uses for task batches and surveys have been renamed in the library. The code should compile again and keep the same filtering behaviour: task batches are looked up by the project's external reference number, and deleted surveys are left out.

This code asks the SurveyToGo API for typed filters. For task batches it calls StaticUtils.STGAPI.CreateFilter with eFilterType.TaskBatches, casts the result to ITaskBatchesFilter and sets ExtRefNums to the project ID. For surveys it calls mProv.CreateFilter with eFilterType.Survey, casts to ISurveyFilter, sets Deleted to eFilter.False and passes the survey IDs. The client interface now uses prefixed names. The filter types are eftTaskBatchFilter and eftSurvey, and the tri-state value meaning "not deleted" is eFilter.No. The old names stop this file from compiling.

I'm only renaming to the new members and leaving every filter property and cast as it is, so behaviour should not change. The main risk is that a renamed value could map to a different filter kind, or that No might not mean the same as the old False. I'll check the enum definitions to confirm both. Other places that use eFilterType or eFilter probably need the same renames, so I'll search the project for them. A test should confirm that the survey lookup still excludes deleted surveys and that task batches are still matched by the project's ID.